The kinetics/affinity export no longer builds against the current evaluation model, presentation and DTO layers. Several enums it relies on now have different member names: visible acceptance states, thumbnail types and modes, and parameter formats. Pending result updates are now exposed as a property rather than a method, and the "affinity range for all series" visibility is now held on the model instead of a settings view model. The export should compile again and produce the same output as before: the same acceptance-state toggling, thumbnail mode, number formatting and settings values.

The export routine first stores the dashboard table's current VisibleAcceptanceState. It then sets a toggled state followed by the unfiltered state, so that the change handling runs even when the original state was already unfiltered. At the moment the toggle compares against AcceptedOnly and picks InAndRejected or AcceptedOnly, and the unfiltered step uses Unfiltered. None of those members exist on the enum any more. It now has Accepted, Rejected and All. I keep the same shape: if the original is Accepted, the toggle goes to Rejected, otherwise to Accepted, and then the table is set to All. The one thing that matters is that the toggled value differs from the original before All is assigned. Comparing against Accepted gives that for every possible original value.

The pending-update flag has the same kind of problem. The code still calls model.HasPendingResultUpdates() as a method, and the concentration exporter now reads HasPendingResultUpdates as a property, so I switch this call to the property too. The read has to stay after the switch to All, because the comment says the flag must reflect the series set that is being exported. I will not move it.

For the "show affinity range for all series" setting, FitModelsViewModel.AffinityRangeAllSeriesSettingsViewModel.IsVisible no longer serves the export. I read viewModel.Model.AffinityRangeAllSeriesSettingsModel.IsAffinityRangeVisible instead. Taking the value from the model rather than from another view model path means the exported setting follows the stored state, not what happens to be on screen. It is still worth checking that the model value and the old view-model flag really mean the same thing.

The thumbnail mapping now has to go from ThumbnailType.Kinetics to ThumbnailMode.Sensorgrams and from ThumbnailType.Affinity to ThumbnailMode.Plots. Any other value still throws ArgumentOutOfRangeException. This needs care. The sibling series exporter now treats ThumbnailType.Affinity as the case in which kinetics series get a plots chart, which fits Affinity meaning "plots". I should still confirm that the mode values line up with the renamed DTO enum.

In the parameter formatter, the one-decimal branch now covers ParameterFormat.Time and ParameterFormat.Response, and ParameterFormat.User takes the float cast with no rounding. Everything else falls through to three significant digits in scientific notation. The float cast is intentional, because the value is meant to keep only single-precision digits. I keep the cast exactly as it is.

I also add an alias for EvaluationData that points at the DTO namespace. The file imports both model and DTO namespaces, so the name is probably ambiguous now. The alias pins it the same way the file already does for EvaluationItemType. The sibling series exporter has matching renames: KineticsAffinityPurpose.Affinity and KineticsAffinity, AffinityRange instead of SelectedAffinityRange, and an AcceptanceState alias. Those go in alongside this change.

For tests, I want to pin down four things. Both thumbnail mappings and the throw for any other value. Each parameter format and the digits it produces, including the single-precision behaviour for User. The toggle, so that the acceptance state is changed before All is set whatever the starting state, and the original state is restored afterwards. And the affinity-range setting being read from the model.